The private method in GameplayBot that records a level is misspelled as "RecodingLevel", which reads like "recoding" rather than "recording". Please give it a clear, correctly spelled verb-style name so the level-recording flow is easier to read and search for.

GameplayBot resets levelIncome and then uses StartCoroutine with Utilities.CoroutineUtils.Delay(levelTimeInterval, RecodingLevel) to schedule the private level-recording method. That method re-schedules itself the same way after calling gc.MoneyTransaction with LevelIncome, so the misspelled name shows up at the definition and in two call sites. I'm renaming it to RecordLevel, an imperative verb that matches the comment "Записывает уровень" and fixes the typo. The name is only passed as a method group, so the compiler will catch any reference I miss.

Because the method is private, nothing outside the class should call it. I still need to search the project for string-based lookups such as Invoke or SendMessage on the old name, since the compiler won't flag those. Behaviour shouldn't change: the delay interval, the null check on currentRecordingLevelData and the rescheduling all stay the same. A test, if any, only needs to confirm that level recording still repeats every levelTimeInterval.